The Modbus address checks are hard to read because their local variables are named for things they don't hold. `iMaxAddr` actually holds the ViewPower number base, and `iMinShowPower` holds the HardPower base. `iNum` is the start offset and `iNum2` is the last address used. `iViewPowerMin` and `iViewPowerMax` are a map's decoded lower and upper bounds. This makes the range-fit checks and the base conversions easy to misread or break. I want names that say what each value is, the same in every copy of this pattern, with no change in behaviour.

The method near the top of this file reads the ViewPower and HardPower attributes for an object, defaulting each to 10 when missing. It stores them in `iMaxAddr` and `iMinShowPower`. It then rewrites each map entry's first two alphanumeric tokens from base ViewPower into decimal "(min-max)" and parses them back into `iViewPowerMin` and `iViewPowerMax`. It accepts the request when both `iNum` (the parsed `_offset`) and `iNum2` (offset plus num minus one) fall inside that range. The second check in this file does the same range test against the output of `GetObjMaps`, already using `iMapMin` and `iMapMax`. `GetObjMaps` itself reuses the `iMaxAddr`/`iMinShowPower` pair to convert view bounds with ViewPower and device bounds with HardPower.

None of the names describe their values. `iMaxAddr` is a radix, not an address. `iMinShowPower` is the HardPower radix. `iNum` is an offset, not a count. The `iViewPower` prefix on the decoded bounds suggests a base when they are plain decimal addresses. Anyone checking whether the inclusive last-address arithmetic or the base choice is right has to translate each name first. That is exactly where an off-by-one or a swapped base would slip through.

My plan is a straight rename: `iViewPower` and `iHardPower` for the two bases, `iOffset` and `iLastOffset` for the requested span, and `iMapMin` and `iMapMax` for the decoded bounds. The last pair already exists in the second check, so all three sites will read alike. I am deliberately not folding the repeated attribute-reading and map-decoding code into a shared helper, even though the duplication invites it. That would change structure and error-handling paths. It would also make it harder to confirm nothing moved. A rename that touches no expressions is easy to verify by reading.

The risk is scoping, not logic. In the first method, `iMapMin` and `iMapMax` are declared inside the loop body. I need to confirm nothing else in that method already declares those names, or C# will reject the shadowing. In the second check, `iOffset` and `iLastOffset` replace names in a method that already has `iMapMin`, `iMapStart` and `iMapEnd`, so I will check that no other local uses them. I will also leave untouched the literal attribute names "ViewPower" and "HardPower", the default of 10, the regex and the minus-one arithmetic.

The same block exists in another file, where `GetObjType(_obj)` and `_objReal` select the node. It gets the same rename so the pattern stays uniform. Its comments about base 10 defaults and the base 8 example still hold under the new names. I should also search the project for any other copies of `iMaxAddr` or `iMinShowPower` that follow this pattern.

Since behaviour should not change, tests should pin the current results. With offset 10 and num 5, the request must pass against a range covering 10 to 14 and fail against one ending at 13. With ViewPower 8, a map written "(10-17)" must accept offsets 8 through 15 and reject 16. With the attribute missing, bounds must be read as base 10. `GetObjMaps` should still render "(min-max)->(start-end)" in decimal, using HardPower for the second pair.